After a player skips a question with the skip booster, the skipped question comes back at the end of the round. When the next round starts, the option labelled as correct (LoadQuestions.strAnswer) can show text that is not the right answer for the current question. That breaks answer checking in every round after a skip. The new round should always show the correct answer under the correct option.

The existing gameplay test stops at the end of the round with the skip. It checks that SkipBooster leaves "2" in pp_Boosters4Left, that the skipped intQID comes back, and that ValidateAnswer.CompletedPrompt becomes active. It never starts another round, so leftover state from the re-asked question is never checked. The likely cause is that answer and option state kept for the skipped question is not rebuilt when StartRound loads fresh questions. I will look at how LoadQuestions assigns strAnswer and fills the option texts after a round that re-asks a question.

For the test, I keep the existing checks and add one step. After the round completes, I call StartRound and assert that the text of "LoadQuestions.Option" + strAnswer + "Txt" equals Correct(intQID). I answer the last two questions of the round with direct ValidateAnswer.GetButton clicks on strAnswer instead of the Answer helper. The helper probably does more than click the button, and that extra work could get in the way once the round ends. Because of that, the loop runs up to i < 9 rather than i < 10.